Output paths in the photo resizer are built by gluing folder and file names together with a hard-coded backslash. When a folder already ends in a separator, such as a drive root like "C:\" or a chosen target folder with a trailing slash, the result gets doubled separators. It also ties the code to Windows conventions. Resized files, renamed files, subfolder mirroring and temp staging paths should all come out as well-formed paths, whatever separator the folder strings end with.

In this file, several places build a path by string concatenation with "\\". These are the numbered new name when a target already exists, the sanitised save path, the rename result made of prefix, name, postfix and extension, and the trick that works out _subDir by appending "\\*.*" and calling Path.GetDirectoryName. The panel code that stages files under the temp folder does the same with @"\" pieces. I want every one of these to go through Path.Combine, which inserts a separator only when one is missing. The temp path becomes a single multi-argument Combine, and TargetType needs an explicit ToString() there. The namespace import being pulled in alongside is probably needed by the other files touched in the same change. I should confirm that before relying on it here.

Path.Combine is not a drop-in swap, so a few cases need care. If the second argument is rooted, Combine discards the first one. For _subDir, the substring after the root usually starts with a separator, as in "\Trips". I need to check that the directory-name result is still the same. The case where the source sits directly in the root, so the substring is empty, may now give an empty string rather than a separator. Combine can also throw on invalid path characters where concatenation did not. The rename result has no sanitising in the lines I'm changing, so I need to check what stops bad characters in the prefix or postfix. Tests should cover target folders with and without a trailing separator, a drive root, an empty and a nested subdirectory, and a rename with a prefix and postfix.